The translation code still has ceremony that does no work: temporary variables used once, a redundant cast on a byte literal, and a spelled-out empty array before writing an empty output file. We want these simplified so the code reads plainly, while the translated output stays exactly the same.

Today, when there is nothing to write, the translator builds a named empty array with `new Byte[0]` and then passes it to `File.WriteAllBytes` for `PathManager.translatedFile(file.getGuid())`. In `translateChar`, the newline case assigns `(byte)255`, but 255 is a constant that already fits in a byte, so the cast does nothing. The buffer-filling loop copies `text[i]` into a local `c`, translates it into a local `b`, and then stores `b` in `inBuffer[i]`. Each of these can be a single expression with the same result.

I inline the empty array as `new byte[0]`, drop the cast, and assign `translateChar(text[i])` straight into `inBuffer[i]`. I could reach for `Array.Empty<byte>()` instead, but a sibling translator uses `new byte[0]` for the same step, so I keep the two consistent. The same kind of tidying applies in related files: redundant `ToString()` calls and an unused `guid` local in `removeFile`. A test only needs to confirm that the translated bytes are unchanged, including 255 for a newline and a zero-length file for empty input.